Clusters are the group level of the project hierarchy. They sum up their projects and take no bookings, yet they are not marked as group objects the way Kontengruppen are. Code that picks out sum objects across all hierarchies misses clusters. Both the full and the list form of a cluster should be recognised as sum objects.

Right now ClusterDto derives only from ProjektBaseDto, and ClusterListDto derives only from ProjektListBaseDto. Neither carries the marker that Kontengruppe carries in its list, preview and full DTOs, and that marker means "group object that sums its children and takes no bookings". Projects, on the other side, are marked as bebuchbar through ProjektListDto and ProjektPreviewDto. So clusters are the one group type that code checking for IBusinessBaseSummeDto cannot tell apart. I add the interface to both cluster classes. It asks for Nummer, Name and the IHasParentDto members, which the base classes probably already supply, so no new members should be needed. I still need to confirm that by compiling.

The cluster preview most likely needs the same marker. I still need to look at whether a ClusterPreviewDto on ProjektPreviewBaseDto exists and is marked. A test should check that ClusterDto and ClusterListDto are IBusinessBaseSummeDto and not IBusinessBaseBebuchbarDto, and that ProjektListDto is still bebuchbar.